The memory-transfer handler in the TWAIN scanner code works out how many bytes of each scanned row to copy into the TIFF strips. It uses locals named `left`, `right`, `nbUtil`, `inter` and `nb`, and these names say nothing about what they hold. That makes the row-length arithmetic hard to review. The locals should carry descriptive names, and the comments should match them. Scanning behaviour must stay exactly the same. This is part of a wider naming cleanup across the client tools.

In the memory-transfer handler, each row's length is computed from the image info and the transfer block. `left` is bits per pixel times columns, which is the real pixel bits in a row. `right` is the driver's `BytesPerRow`. `nbUtil` is `left >> 3`, the whole bytes. `inter` adds one when `left & 7` is non-zero, so a partial byte rounds up. `nb` is the smaller of `right` and `nbUtil + inter`. Each row is then written at offset `BytesPerRow * i` with length `nb`, into a rewound `MemoryStream`, and added as a strip with its byte count. The comments already explain all of this, but the names hide it.

I am only renaming: `bitsPerRow`, `bytesPerRow`, `wholeBytes`, `partialByte` and `rowLength`. I am also updating the comment that says every row has length `nb`. I am not restructuring the arithmetic or changing any types. The casts to `long` and `int`, the `Math.Min` cap, and the stream-reuse pattern all stay as they are, so the output bytes cannot change. The rounding edge case is untouched too. For example, 1 bpp by 1001 columns is still 126 bytes, and it is still capped at the driver stride so padding is dropped.

The same cleanup covers other files. `GetTempDircectory` becomes `GetTempDirectory`, and its callers in the logging setup and the config test need updating with it. A lambda parameter in the TWAIN scanner and some locals in the socket services also get clearer names. For a test, the existing config test should still pass once it uses the renamed method. A row-length check would probably be worth adding: one case with a sub-byte remainder, and one where `BytesPerRow` is smaller than the computed length. Both should give the same results as before.